The story scripts reach the data asset manager through an alias, GarsaVexManager, that maps to OwlDataAssetComponent.OwlDataAssetManager. The name is unclear and does not match the real class, which makes lookups harder to read and search for. Call sites should refer to the manager by its actual name.

Story_Panel loads its data through GarsaVexManager.Instance.FindData. It first reads the db_story_list header row by id, then uses that row's db_set and key to pull the detail rows, one row per page. GarsaVexManager is only a using-alias for OwlDataAssetComponent.OwlDataAssetManager, so nothing goes wrong at runtime. The cost is readability: someone searching the project for OwlDataAssetManager misses these call sites, and the alias name says nothing about what it points to.

I could keep the alias and give it a clearer name. Importing the OwlDataAssetComponent namespace and naming the class directly is simpler and leaves no second name to keep up. Story_SubStory uses the same alias for its db_sub_story_list and db_sub_story_detail lookups, so it changes the same way. Any other files still using the alias need a look too. Behaviour should not change, since the calls and their arguments stay the same. A successful compile plus opening a story and a sub-story is enough to confirm it.